On VoIP1 and POTS1 devices, the virtual control input panel refuses to add any control input, and the action wizard stays unavailable. The per-device cap of 1000 inputs still applies to device types that no longer carry these inputs, so for the devices users actually configure, the cap is effectively zero. Users need to add virtual control inputs on VoIP1 and POTS1 again, up to the same 1000 each. The card and line dialogs of a freshly created VoIP1 should also open and validate without complaints.

Today `CanAddControlInput` in `DeviceVirtualControlInputPanel` starts `maxControlInputs` at 0. It raises it to 1000 only when `device.DeviceType` is VI6 or VI3, then allows adding while the count is strictly below the cap. A VoIP1 or POTS1 never matches those cases, so the cap stays 0 and adding is never allowed. Anything that depends on that property, probably including the wizard, is blocked too. I'll point the two cases at `DeviceType.VoIP1` and `DeviceType.POTS1` with the same 1000 cap, and update the comment so it names the right devices. I don't want a non-zero default for every device type. The comment is explicit that any other type keeps 0, and I mean to preserve that.

In the controls tests I'll build a `World` and give it an `EmergencyPageCode`, since the wizard probably needs one to offer actions. For each of a new VoIP1 and a new POTS1 in that world, I'll call `SetControlDetail` on a fresh panel, because the property reads the device. Then I'll assert both `CanAddControlInput` and `CanEnableWizard`.

I'll also check the VoIP1 card and line dialogs, because an empty control input list isn't the only path a new VoIP1 can fail on. I'll create one through `Manager.VoIP1.Create()`, which needs the `Teltetia.BusinessLayer.Managers` using. For each card and line I'll lay out its panel, set the detail, show the enabled panel, and expect `PerformValidation` to return nothing. Alongside this, the business layer tests should confirm that an all-zones emergency page input survives save and load. The config tests should confirm that a new world still validates once an emergency zone is added.